The portaria checker record holds a comanda's ID, CODCOMANDA, CODBARRA, seller code, date and terminal, but it carries no text description. Screens and reports that read this record cannot show a readable label for the entry. The record should carry a description alongside the barcode.

This class in mdDraberix.Checker.Portaria is a plain data holder. Each field, such as _ID, _CODBARRA and _CODVENDEDOR, has a private backing field with a default and a public get/set property that passes the value straight through. String fields default to "", ints to 0, and dates to DateTime.MinValue. Nothing in it can hold a description, so any caller that wants one has to look it up somewhere else. I'm adding a string property beside CODBARRA, written in the same style. Its backing field defaults to "", like the other strings, so a record that never has it set returns an empty string and not null.

I keep the existing pattern rather than use an auto-property so it matches every other member. The name is mixed case, unlike the upper-case column-style names around it. Whatever code fills or saves these records, probably a query mapping or a serializer, still needs a look to make sure the description is actually read and written. A test should check that a new instance returns "" for the description and that a set value reads back unchanged.